The loop that builds the triangle mesh in the Excite motion uses two counters named `t1` and `ij`. The names say nothing about what they track. One walks through the shuffled anchor permutation and the other walks through per-vertex slots, and they are easy to confuse. Give them descriptive names so the loop reads clearly, and keep its behaviour exactly as it is.

For each triangle, the loop takes two anchors from `permutation` and then adds a third anchor placed on a circle of radius 1500. `t1` moves forward only for the two permutation reads, so it advances twice per triangle. `ij` moves forward once for each of the three vertices. It fills `_triangleIndices` with its own value and sets the matching entry in `_triangleColors`: a random alpha for the two permuted anchors and alpha 0 for the centre point. Because the two counters move at different rates, it is easy to use the wrong one in a later edit, for example indexing `permutation` with the vertex counter. I am renaming `t1` to `nextAnchor` and `ij` to `vertex` so that each name says what it counts.

I am keeping the two separate counters rather than working out indices from `i`, such as `i * 3 + k` and `i * 2 + k`. That would be a larger rewrite of a loop that already works, and the post-increment pattern reads fine once the names are clear. This is a rename inside one method, so nothing else needs to change, and behaviour must stay identical. A quick check that the mesh still gets the same index order and alpha pattern is enough: a random alpha on the first two vertices of each triangle and zero alpha on the third.